The town inspection scheduling test stalls after the date is confirmed. Kitty now shows a "Booked!" line and waits for the player to press next before her visit ends. The test never dismisses it, so the expected planned inspection check can't be trusted. It should finish the conversation the way a player would.

Right now the test picks the slot for the current hour through the date picker's uiSchedulePage, runs UIScheduleDatePicker.ConfirmDate, and then waits ten seconds. After that it asserts that there is exactly one TownInspection in state.plannedEvents, dated to the current hour. Kitty's flow differs from what this test expects. After a booking is confirmed, her "Booked!" line stays on screen until the next button is pressed, and that press is what hides it and ends her visit. The test never presses it, so the conversation hangs, and whatever the assertion depends on after her visit probably never runs.

I'll do what a player does. I'll wait a short time so the line can appear, then invoke ConversationTools.NextButtonPressed through Program.Run, the same way the confirm call is made. The existing ten-second wait and the assertions stay the same. Skipping the dialogue another way would test a path no player takes. The test should still pin down one inspection at the confirmed hour.